The console host that drives the game headlessly can press keys, hold them, move axes, type, click buttons and wait, but it has no way to look at the scene. Without the editor there is no inspector, so when a script misbehaves I cannot see where an object is or what values its components hold. I want a "show <name>" command that prints an active object's position, rotation and its components' simple field values. Separately, text printing strips anything in angle brackets, which eats legitimate text like "<name>". Only real rich-text tags should be removed.

Right now the command switch in the host handles wait, press, hold, axis, type and click, and anything else falls through to an "unknown command" message that lists them. There is nothing that reports scene state, so all observation happens through printed UI text. I'll add a "show" case that takes the rest of the line as an object name, and update the unknown-command hint so it mentions show. To find the object I'll search all Transforms with FindObjectsOfType and take the first whose gameObject name matches; that only finds active objects, which is why the failure message says "no active object named". Duplicate names just yield the first hit, which is acceptable for a debugging aid.

The description itself goes in a small static class so it can be reused outside the command loop. It prints name, activeInHierarchy, world position and euler angles, then for each non-Transform component walks the type and its base types, stopping once the type's assembly is the one Component comes from, so Unity's own internals are skipped. I collect public and non-public instance fields with DeclaredOnly so each level is listed once. Only plain values are printed — strings, bools, enums, primitives, Vector2/3, Quaternion, Color — and nulls are skipped; object references and collections would be noisy or recursive. Leading underscores are trimmed from field names for readability, and values go through Convert.ToString with InvariantCulture so floats don't pick up a locale comma. I'd rather reflect over fields than try properties, since properties can have side effects when read.

For Plain, the current regex removes every "<...>" span, so user-visible text that legitimately contains angle brackets vanishes. I'll restrict it to opening and closing b, i, size, color, material and quad tags, optionally with an "=value" and trailing attributes. Anything else in brackets stays intact.

A test should check that "<b>hi</b> <color=red>x</color>" becomes "hi x" while "<name>" survives unchanged, that show on a missing name prints the "no active object" message, and that a component with a private float field appears as name=value using a dot decimal separator regardless of current culture.